The code that splits a temperature into digits for the device wraps plain integer arithmetic in conversions and parentheses that do nothing. This applies to both the Celsius and Fahrenheit branches and to the Celsius-mode flag. The noise makes the digit logic harder to read and review. I want the digit splitting and the flag to read as simple integer math. What reaches the device and what shows on screen must stay exactly the same.

In both branches CT is already an int, from Convert.ToInt32(t * 10) or Convert.ToInt32(1.8f * t + 32). The hundreds, tens and ones digits come from CT / 100, (CT % 100) / 10 and CT % 10, and each of these is passed through Convert.ToInt32 again. That call on an int just returns the same value, so I can assign the integer expressions directly. I can also drop the parentheses around CT % 100. In C#, % and / have equal precedence and group left to right, so CT % 100 / 10 evaluates the same way. The same applies to the extra parentheses inside Convert.ToByte for TempNoD. I keep Convert.ToByte itself, because the conditional produces an int and still has to become a byte.

Rounding stays in the first conversion, which is where it matters. The t >= 99 clamp to 9, 9, 9 and the change check are not touched. Elsewhere in the project a similar tidy is probably happening, such as an unused pump-speed local and extra parentheses. For any cast I remove there, I still need to check that the operand types keep the division in floating point. A test should pin down the digits from the comments: 457 gives 4, 5, 7 and 45 °C gives 1, 1, 3. It should also cover the clamp at 99 and above, and check that TempNoD is 1 only when VaTemperature_Int is 0. That way the behaviour is shown to be unchanged.